The plate-image edit path in the segment service still uses the old length-mode and edit-scope names, CatalogOnly and MarkType. Elsewhere the project now settles on Shared/Unique for inheritance and LengthGroup for scoped edits. Image updates should follow the same vocabulary and behave consistently with the length and paint edit paths.

Right now the image update normalizes the path through SegmentImagePath.Normalize and then branches on the definition's LengthInheritanceMode. If the mode is CatalogOnly, it updates the image for the whole mark through UpdateImageForMark. Otherwise it asks SegmentImageEditTargets.Resolve for targets among overlapped segments of the same type, passing LengthEditScope.MarkType with the edited segment as the seed. Both names belong to a naming scheme the rest of the project is dropping. The group key, the paint and length edit contexts, the type planner and the image-target resolver all now use Shared, Unique, LengthGroup and SingleInstance, so this file has to follow.

The Shared mode takes the one-image-per-mark branch. For the non-shared path I pick LengthGroup, since MarkType was meant to be a seeded group edit, not AllInstances. AllInstances would make the resolver ignore the seed and hit every instance. I'll also update the comment. A test should pin two things: a Shared definition updates by mark, and a Unique definition updates only the seed's length-group targets.